The kunai and shuriken skill states keep a field called `additionalProjectileCount`, but it holds the total number of projectiles fired, not the number beyond one. The basic throw fires exactly that many kunai, and the leap fires five shuriken. The name misleads anyone tuning or reading these skills. Rename the field so it plainly means the full count, and keep firing behaviour exactly as it is.

In the throw state, `additionalProjectileCount` is set to `Mathf.CeilToInt(3f * attackSpeedStat)`. That gives 3 kunai at speed 1.0 and 4 at speed 1.2. The firing loop then runs that many times and calls `NewProjectile` once per pass. The spread step is `spread / (count - 1)`, which only works if the value is the whole count. If it really were "additional" projectiles, the loop would be off by one and the spread maths would not match the comment giving -2, 0, +2 degrees. The leap state sets the same field to 5, and its comment calls that "always 5 shuriken." So the value is already a total, and only the name is wrong. I am renaming it to `projectileCount` rather than adding one to the value at each use. Changing the value would alter how many projectiles fire, and I want the behaviour left alone.

The field is probably declared on a shared base or duplicated across states, since the leap state uses the same name. Every declaration and reference in the project has to change together, or the build breaks. A test should check the output, not just that it compiles: 3 kunai at speed 1.0, 4 at 1.2, and 5 shuriken from the leap. It should also confirm that the angles are unchanged.